The uManage weather-station plug-in no longer builds against the current application libraries and the service contracts it calls. It still refers to an entity-type enum, a logging call and a reply status that the shared code and the uManage service contract do not provide. It also pulls in UI and calculation namespaces it has no use for. The plug-in needs to compile again and keep sampling uManage sensors as before, so that uManage stations can be read alongside the other station drivers.

Right now the driver's sampling path uses names the shared code does not offer. The sensor record's `Type` and the `SampleSensor` parameter are typed as `SytarexEntityType`, and digital sensors are singled out by comparing with `SytarexEntityType.DO`. The catch block calls `Utilities.Log`. The reply check tests `ResponseStatus.Success`. The file also imports `SYTAREX.Application.Calc`, `SYTAREX.UI` and `SYTAREX.UI.Tree`, which this data-only plug-in should not need. The uManage service's data contracts only declare the members this plug-in reads, so the status check has to use the value that the contract's status enum actually carries, which is `ResponseStatus.Ok`.

I'm mapping each reference to what exists rather than adding compatibility aliases to the shared code. Aliases would keep outdated names alive in every other consumer. The entity type becomes `IccEntityType`, and the digital case becomes `IccEntityType.ExternalFlag`, because that is the sensor kind whose reading is a flag rather than an analog value. Logging goes through `Utilities.LogToTempFolder`. Before relying on the unused imports being dead, I still need to check that nothing else in the file uses them. I also need to confirm that callers passing a type into `SampleSensor` supply `IccEntityType` values.

The behaviour around these names stays as it is. An empty remote sensor id still returns null. Only a status-Ok reply with at least one series is read. A flag sensor gets `BoolValue` from whether the integer-cast reading is above zero. Tests should cover four cases:
- An `ExternalFlag` sensor yields true for a positive reading and false for zero.
- An analog sensor keeps its value.
- A reply with a non-Ok status or no `DataValues` produces no samples.
- An exception during sampling is logged and still reaches the caller.